If the GPU image control fails to set up its per-surface resources when it is first loaded (for example because the device or surface is not ready yet), it never recovers. Later resizes and render requests are ignored, so the control stays blank. Once the control is loaded, resizes and renders should keep retrying resource creation so a transient startup failure heals itself.

Today OnLoaded calls InitializePerSurfaceResources and returns early if that fails. OnSizeChanged and the render path both bail out when _isInitialized is false. Since a failed first attempt leaves _isInitialized unset, every later size change and render returns immediately, and the render path never reaches EnsureResources. The control is stuck. The gate is really asking two things at once: whether the control has been loaded into the visual tree, and whether resources exist. Only the first should block work. EnsureResources already exists to create resources on demand, so it should get the chance to run.

I'll add a separate _isLoaded flag, set it at the very top of OnLoaded before the initialization attempt, and use it in place of _isInitialized in OnSizeChanged and in the render guard. Before Loaded, everything is still skipped as it is now. I still need to check whether Unloaded or Dispose should clear _isLoaded, and whether EnsureResources copes with a partially built state. A test should make the first initialization fail, then fire a size change or render and check that resources are created and a frame is presented.